The laser-marking code that builds optic, pen and cut paths is cluttered with noise. Several routines declare locals they never read, such as delay flags, length counters, a spare object array and section-parameter objects. Many assignments also cast values to float when they already have a type that converts without one. The build's warning list hides real problems, and readers waste time working out whether these leftovers matter. I want this noise cleaned out of the mark-path routines and the related buffer-building code, with the geometry, pen settings and data sent to the cards exactly as they are today.

OpticParamInit copies the lens calibration values (dMarkRange, dOffsetX, dOffsetY, the gains, the rotation angle and the rotation centre) into jmcOpticParam. MarkPenInit copies speed, power and frequency into jmcMarkPen. Every one of these copies is wrapped in an explicit (float) cast. The mark-hole routine does the same for fDiameter and fArcRadius. The float-typed fields elsewhere, such as the other-setting values used in the Math.Cos and Math.Tan expressions, are used without casts. So these casts look like leftovers. They convert a value to float when, as far as I can tell, its type already assigns to the target without one. The cleanup only works if that is true. Removing a cast from a real double would not compile in C#, so the compiler tells me right away which sources are not float.

The cast-free form is the right change because the cast is a no-op when the source is already float. Float to float is an identity, and if a source is float, dropping the cast changes nothing at runtime. I am deliberately leaving the (int) casts on pulse width and the delays alone. Those truncate toward zero and do real work. The same goes for the (float) inside Math.Round and Math.Tan in the cut-out code, which narrows the result of a double Math call.

The other half of the cleanup is dead locals. Each path builder declares int iIsAddDelay = 0 and never reads it. One builder allocates a TKPCI_Object array of ten entries that nothing touches. The Jier builders compute ibLen with Math.Round and a fMaxWidth that stay unused, and the hole routine has a startAngle3 of 270 that no corner uses. All of these are plain values with no side effects, so deleting them is free. The cut-over and cut-out builders each construct a JiErSectionParam from jmcPartSpeed and then ignore it. Here I need to check the JiErSectionParam constructor before deleting those calls. If it only fills fields, removing the calls is behaviour-neutral. If it touches shared state, the calls have to stay. The Jier builders that read JESectionParam.fLLParam.iWave have their own declaration, and I keep that one.

The sibling buffer-building code has the same pattern, so I clean it in the same pass. It has unused tempaddrIndex, tempIndex and LaserParam/OpticParam locals, and casts on markFly.fCoder and markFly.fCodermul. While I am there, I rename the oddly capitalised LInes local to line. The existing comments already describe fCodermul as giving infinity for a zero ratio rather than throwing. That matches floating-point division, and it stays the same without the casts.

For edge cases, the behaviour I must not disturb is still there. An empty jmcJiErSizeParams still throws on the Count − 1 index, and an fCutOutR of zero still skips the arc. Neither depends on the removed locals. The pen speed overrides (1800, 1650 and the pipeline-speed formula) are untouched.

A test should check that the routines produce the same output as before for fixed inputs. For a known calibration and laser parameter set, jmcOpticParam and jmcMarkPen should end up with identical field values. The byte buffers built for the cut-over, cut-out, Jier and mark-hole paths, along with their dataLen, should match byte for byte. The build should also no longer report unused-variable warnings for these methods.